The async retry path for scalar queries doesn't do its job. Async scalar calls handed to the retry pipeline aren't reliably awaited and retried, and the five-argument int overload calls itself instead of the real query. An async int scalar against a briefly locked table should wait it out and return the right count, as the synchronous calls already do.

Today the retry tests only cover the synchronous paths. One checks that rSQLExecute waits out a lock held by StandIn.LockForASecond, and one checks that a missing table still surfaces SqlException 208. Nothing exercises the async scalar under a lock, which is where the trouble is. The async methods hand lambdas to rPipeline.Execute rather than ExecuteAsync, so the retry probably doesn't await the work. The five-argument rExecuteScalerAsync_Int recurses into itself with fixed 3 and 750. I'll switch those calls to ExecuteAsync and have the five-argument overload delegate to the two-argument one.

The helper's name is also wrong. Its own summary says it holds the lock for about one and a half seconds, so I'll rename it LockForAWhile and update the existing caller. The new test uses its own database, "retryasync". It starts the lock, then sends the insert and the count as one batch through rExecuteScalerAsync_Int. That pins down that the call blocks, retries and returns 4, the same total the synchronous test expects. It then awaits the lock task so the locker connection is released cleanly.